Failures in the FAQ editor are reported but then ignored. If saving fails while closing, the window still closes and the edits are lost. Opening a broken project or data file partly replaces the open project. After a failed or cancelled HTML export, the browser still opens and the FTP upload still runs. Deleting a node marks the project changed even when the user says No. Pressing Delete on the root node asks to remove it. A failure should stop whatever was about to follow, and the current project should stay as it was, so users don't lose work or publish stale pages.

Today most of the form's file operations are void or ignore their own outcome. SaveData catches an exception, shows it with ExceptionBox and returns normally. SaveProject then goes on to write the property file and clear Changed as if all went well. In the closing handler, a failed SaveProject only returns, so the form closes anyway. The other save prompt calls SaveProject and throws away its result. ExportHTML is void too. It can stop on a save failure, a cancelled XSL dialog, a cancelled output dialog or an exception, and the compile button, the export menu item and the compile-and-upload item then open the browser or upload regardless.

Loading has the same shape. The file-based load assigns a new ProjectProperty straight into the field before calling Read. A bad project file therefore replaces the open project's settings. LoadProject also sets the field first, and on failure still calls ActivateGui and enables the tree. Part of the cause sits in DataReader, which shows and swallows every error itself, including XmlException. No caller can tell a failure happened. So I'm letting DataReader's Read pass its exceptions up, which moves the reporting to the form.

The fix is to turn the swallowed failures into return values along the existing paths, not to add a separate error-state field. SaveData and ExportHTML return bool. SaveProject returns false when SaveData does, before it touches the property file or Changed. The save prompt returns what SaveProject returns. The closing handler sets e.Cancel when the save fails. The three export callers act only on true. Each catch still calls ExceptionBox.Show, so users see the same message box as now. For loading, the file-based path reads into a local ProjectProperty, so a parse failure never reaches the field. LoadProject remembers the current property, puts it back in its catch, and returns before ActivateGui. One thing still needs a look: whether the hidden body of that try fills a fresh node and only swaps the tree at the end. If it doesn't, a half-read data file could leave the tree partly filled even though the property is restored.

Two smaller fixes belong with this. DeleteItem sets Changed outside the confirmation branch, so answering No still dirties the project. The assignment moves inside the Yes branch. The Delete key handler calls DeleteItem for any selected node, including the root, whose menu items are already off. I'm adding a check that SelectedNode.Tag is not null, which is how the root differs from category and question nodes. Separately, the lastUpdate stamp uses "yyyy/MM/dd" under the current culture, where "/" is a date-separator placeholder. It should use InvariantCulture in the writer and in the tests that compare against it.

For edge cases: cancelling either dialog inside ExportHTML counts as failure, so no browser opens. When the output name is empty and the dialog is cancelled, there is no file to open anyway. The FTP item must return before creating a WebClient when export fails. I also need to check other callers of LoadProject and DataReader.Read, since they no longer get errors swallowed for them.

Tests should pin down the following. Delete on the root leaves the node count unchanged and asks nothing. Loading a malformed project file, and loading a project whose data file is truncated, each show an XmlException box. After either, the tree titles and the projectProperty path are still those of the open project. With an empty output name and the save dialog cancelled, compile opens no browser. The date assertions compare against the invariant-culture format.